The data storage layer for the whitelist misbehaves in several ways. When a table's key column is auto-incrementing, the generated CREATE statement is not accepted by SQLite, because it only allows AUTOINCREMENT on a column that is itself declared as the primary key. Readers that are opened while enumerating entries are never disposed. Filtering by section only works when the section is written as a string literal in the lambda, so a variable or expression silently produces the wrong lookup. The filter also accepts entity types other than Whitelist when it should not. All of these should work correctly.

Table creation builds each column's type string from GetColumnType. For an auto-increment member it appends AUTOINCREMENT, and separately it records any primary-key member in primaryKey, which is probably emitted later as a table-level constraint. SQLite rejects AUTOINCREMENT unless it sits inline on an INTEGER PRIMARY KEY column. My fix is to emit "PRIMARY KEY AUTOINCREMENT" inline for auto-increment columns and to skip setting primaryKey for those members, so the key is not declared twice. A primary-key member without auto-increment keeps the current table-level path. I still need to check how an empty primaryKey is handled further down, and whether GetColumnType returns INTEGER for these members.

Both the generic select-all iterator and GetEntriesFromWhitelist call cmd.ExecuteReader() and never dispose the reader. I'll wrap each reader in a using block inside the iterator. That way it is closed when enumeration finishes or when the caller disposes the enumerator early, in the same way the command is already disposed.

The predicate overload takes binaryExpression.Right.ToString() and trims quotes. That only yields the value for a constant. A captured local shows up as a closure member access, so its text is not the section name. Compiling the right side with Expression.Lambda(...).Compile().DynamicInvoke() evaluates constants, captured variables and method calls alike. The result is cast to string, so a non-string right side will throw on the cast, which seems acceptable. The guard also needs to reject TEntity types other than Whitelist. Otherwise the `as IEnumerable<TEntity>` cast quietly returns null, so I'll tighten the condition and the message.

Tests should cover several cases. Creating a table with an auto-increment key must succeed and produce an autoincrementing id. Querying with a section held in a local variable must return the matching rows. A predicate on another entity type or another property must throw ArgumentOutOfRangeException. Breaking out of an enumeration early must leave the reader closed, which would show up as a subsequent write on the same connection not being blocked.